In one of the feed overloads that fill in 52-week values on a touchline, a new 52-week high is stored but its message time stamp is not refreshed. The first overload updates the high time stamp, and the low path in the same overload updates its own, so after this overload runs the high price can sit next to a stale time stamp. Consumers that use these time stamps to tell how recent a 52-week extreme is get misleading data. Whenever this overload records a new 52-week high, its time stamp should be refreshed too, matching the first overload.

In the second feed overload, the 52-week block runs only when today's high, m_objTickerPlantMCXSEOHLC.m_nMCXSEHighRate, is above zero. If the stored m_nWeek52HighPrice on f_objTickerPlantMCXSEDERAdditional is zero or below today's high, the code copies today's high into the touchline's m_nWeek52HighPrice and stops there. m_nWeek52HighMsgTimeStamp keeps whatever value it had before. The low branch just below uses the mirrored test (stored low is zero or above today's low), writes m_nWeek52LowPrice and also sets m_nWeek52LowMsgTimeStamp from CCommonFunctions.CurrentTimeStamp. The comments even point out that this overload differs from the first one and that the high and low stamps can end up at different ages. Nothing in the logic calls for that split. It is simply a missing assignment.

The fix is to set m_nWeek52HighMsgTimeStamp from CCommonFunctions.CurrentTimeStamp inside the high branch, the same way the low branch does. That keeps both paths symmetric and matches the first overload. I am not changing the conditions or the else branch. The only effect is that a taken high branch now refreshes the stamp. When today's high is zero or below, or when the stored high is already at least today's high, the stamp is not touched by this branch.

The comments need rewording. The one in this overload should no longer describe the old gap: the high comment should say it now stamps like the first overload, and the low comment should say it matches the high path. There is a later method around the same rules whose comment says they are the same as in the feed overloads, with only the low path refreshing its time stamp. After this fix that statement is no longer true of the feed overloads. I will reword that comment so it only describes what that method does. Whether that method should also stamp the high is a separate question that still needs a look.

A test for the second overload should start with a positive OHLC high and a stored additional high of zero, then repeat with a stored high lower than today's high. In both cases it should assert that the touchline's high price equals today's high and that its high time stamp equals the current time stamp. It should also check that when today's high is zero, this branch leaves the high time stamp unchanged. The existing low-path behaviour should stay covered.